When a kiosk button component has no border configured, its style only sets the background color and minimum size. Vertical layout, dialog preview sizing, and the text-capacity padding rule are ignored there. The borderless path should respect these the same way as the bordered path.

Today, when EffectiveConfig?.Border is null, the style method returns early with a fixed string: the role back color from ResolveRoleBackColor, min-width 100px and min-height 40px. That early return skips everything the bordered branch below probably handles, namely flex-direction from Vertical, the fixed preview widths when InDialogPreview is set, and zeroed padding when HasTextCapacity is false. So a borderless button in a vertical layout or in the dialog preview renders with the wrong orientation and size. I'll build the borderless style step by step from those same flags rather than restructure the method. That keeps the bordered logic untouched.

The order matters. The "padding: 0" override goes last so it beats the preview padding. In preview the fixed width replaces min-width, and min-height 40px still applies everywhere. I'll leave in the doubled max-width, where the later 100% wins in the cascade, since it probably matches the bordered branch, though that still needs a look. Tests should pin the output for each combination of Vertical, InDialogPreview and HasTextCapacity with no border.